The converter controller strategies refer to converter and motor notification codes under mixed names: some use the older enum names directly, others reach them through local aliases. We want one consistent set of notification names everywhere, with every strategy still reacting to the same codes as before.

This strategy builds two int sets from the old names. _converterNotifications holds ConverterNotifications.UserSelectionUpdated, ProductChanged and ProductRegenerated, and _motorNotifications holds MotorNotifications.NumberOfPowerModulesChanged, MotorConnectionChanged and RatedPowerBrakingChanged. A sibling strategy gets the Id names only through file-local using aliases, so the same codes go by two names. I am replacing that with a real ConverterNotificationIds enum and dropping the aliases. Keeping the aliases would be easier, but they only exist per file and hide which type is really meant. Once the aliases are gone, MotorNotificationIds has to resolve to an actual type; I still need to check where it is defined.

The new enum gives several members the same value. UserSelectionUpdated is 40001, like ConfigurationChanged and ReloadRequested. ProductChanged is 40003, and ProductRegenerated is 40005, like ArticleInformationChanged. The HashSet stores ints, so shared values only mean that those notifications trigger this strategy as well. This set ends up holding 40001, 40003 and 40005, and I must confirm these match the old enum's values. A test should check the exact integer contents of both sets.